The fourth-wall cinematic started by Run4aPared never tells the caller it has finished. The message system passes a completion callback in the parameters, but nothing invokes it, so any sequence waiting on this animation can stall. The caller should be notified once the sequence ends.

Run4aPared pushes an input level and forces the character toward mDestination with DestinationCallback. That chain eventually runs a coroutine which waits 0.2 seconds and then calls InputManager.Pop(). The MessageParameters argument is never read, so parameters.mCallback is dropped. Whatever dispatched the message, probably a multiplexed animation, never learns the sequence is done. The same flaw shows up in many other animation handlers, and several of them are being fixed the same way.

The work is asynchronous, so I can't call the callback from Run4aPared itself. I'll store it in a private MultiplexedAnimation.Callback field, mvCallback, at entry. Then I'll invoke it right after InputManager.Pop(), so input is restored before the caller goes on. If the message arrives again mid-sequence, the field is simply overwritten. Some callers may pass a null callback, and that should get a look. A test should confirm the callback fires exactly once, after the pop.